The chart setup in the MelviRix.Windows.Controls code wraps its axis label format strings in string.Format even though there is nothing to substitute. The X axis uses "F3" and the Y and secondary Y axes use "0.0". This reads as if formatting were happening and invites wrong edits later. I want these plain literal format strings assigned directly, with the axis labels looking exactly as they do today. This is part of a wider cleanup of redundant code across the controls.

Right now, wherever the chart axes are configured, LabelStyle.Format is assigned from string.Format called with a single literal. The X axis gets "F3", AxisY gets "0.0", and AxisY2 gets "0.0" inside the branch that only runs when yAxis2Title is non-empty. With no arguments and no braces in these strings, string.Format returns the input unchanged, so the call does nothing. It only suggests that a placeholder or culture-specific formatting is involved. The fix is to assign the literals directly. The values handed to the chart stay the same, so the number of decimals on each axis stays the same. The conditional enabling of AxisY2 and the other axis settings stay untouched.

I'm not adding a shared constant for "0.0". The two Y axes only happen to match, and inlining the literal keeps each axis readable on its own. I'm also not looking for a broader change here. This belongs with similar redundant-code removals in sibling controls: dropping now-unneeded casts on channel indices, inlining DPI locals, and correcting the misplaced parenthesis in a status check. None of these should change behaviour, including that last one. A test, if one exists for this control, should confirm that after setup the three axes report the same Format strings as before, including AxisY2 only when a second title is given.